Readers waiting on a CachedChunk can hang forever. If the chunk has already failed when a reader starts waiting, or if the chunk is disposed while readers are still blocked, nothing wakes them. Waiters should return a failed slice promptly instead of blocking indefinitely.

Today the wait loop in the slice-reading method calls Monitor.Wait on _lockObject first and only checks _isFailed after it wakes. Suppose the chunk has already failed and its last pulse has gone out. A reader that comes in asking for more than _available will then wait with nobody left to wake it, since the loop has no timeout. Dispose is a second gap. It only releases _refCountDisposable, and it never marks the chunk failed or pulses, so readers still blocked on a disposed chunk stay stuck.

I'll move the _isFailed check ahead of Monitor.Wait inside the loop. It then runs on the first pass and again after each wakeup. Dispose will take the lock, set _isFailed, and call PulseAll so every waiter wakes, sees the failure, and returns ChunkSlice.FailedSlice. I prefer this to adding a wait timeout, because the comment says the no-timeout wait is intended. Tests should check three things: a read on an already-failed chunk returns a failed slice immediately; disposing releases a blocked reader with a failed slice; a normal fill still returns data.